In DrawSingleAnnouncement, the three colour components for announcement text sit in locals named darkb, darkb2 and darkb3. The names are unclear and hide that they are the red, green and blue channels. They should have descriptive names, and drawing must look exactly as it does now.

DrawSingleAnnouncement sets three locals, darkb, darkb2 and darkb3, all to 1.0f. It packs them with highlightFlash into a Vector4. That Vector4 becomes the text Color, and it also goes to ai.FormatText. Their order in the Vector4 shows they are the red, green and blue parts of the colour. The names suggest a darkening factor, so anyone who wants to tint announcements has to stop and work out what each one means.

I will rename them to red, green and blue and keep their values and their order in the Vector4. The rendered output stays the same. I will not fold them into one constant or use Color.White with alpha, because keeping separate named channels makes a later tint a one-line edit. The locals are used only inside this method, so nothing else needs to change. There is no behaviour to test beyond confirming the method still compiles and that announcements are still drawn white, fading with highlightFlash.